The horizontal clamp in the sub-level card scroller declares two separate offset locals with numbered names, fMove1 and fMove2. Both hold the same quantity, the shift that pins the first card to a scroll bound. The numbered names suggest two different values and make the clamp harder to read. The two branches should read alike, and scrolling behaviour must not change at all.

In the clamp, when the first card's m_fPosX plus fDeltaX would pass MAX_LEFT, the code computes the shift to MAX_LEFT and adds it to every sub-level's m_fPosX across m_nSubCount entries. The branch for MIN_RIGHT does the same thing against the other bound. The only difference between the two branches is the bound. Yet one branch stores its offset in fMove1 and the other in fMove2, as though two distinct quantities existed. I want both branches to use one descriptive name, fMoveX, so a reader sees the symmetry at a glance.

Each variable is scoped inside its own if or else-if block, so reusing the name fMoveX in both blocks is legal C# and causes no shadowing. Nothing outside those blocks refers to either old name, so no other code has to change. I am not merging the branches into a shared helper or a single clamped computation here. That would alter structure for no behavioural gain, and the goal is a pure rename. There is no new behaviour to test. Any existing check of card positions at both scroll limits should still pass unchanged.